Today the socket service accepts every client on one port. Workflow clients, which frame their messages by target and length, share the host's port with legacy clients. Some deployments configure a separate port for the workflow server in the `workflowServerPort` app setting, and workflow clients there expect to connect to it. The service ignores that setting, so those clients get no connection. When the setting names a port other than the host's, workflow clients should be accepted on that port and the listener closed when the service stops. When the setting is absent, unparsable, or equal to the host port, behaviour should stay as it is.

Right now Init builds one listening socket inline: a dual-mode IPv6Any TCP socket bound to the port from the configuration manager context, listening with a backlog of 1024. It wraps that in a single AsyncSocketManager and registers both the legacy connection traits and the workflow connection traits on it. Dispose tears down only that one manager. So every protocol the service speaks is tied to the one port, and the `workflowServerPort` setting has no effect.

The fix is to honour that setting. I'll read it through ConfigurationManager.AppSettings and parse it with int.TryParse. If it parses and differs from the host port, I create a second AsyncSocketManager on its own listening socket, with the same logger and the same _serverRunningEvent. Only the workflow traits get registered on it. I start it and log StartedSocketService with the workflow port. Otherwise the workflow traits go on the main manager exactly as before. The equality check matters: binding the same port twice would fail, and a configuration that repeats the host port should mean one shared listener, not an error.

The socket setup is now needed twice, so I'll move it into a small static helper that takes a port and returns the bound, listening socket. The dual-mode comment moves with it. I considered putting the workflow traits on both managers, but that would keep workflow clients reachable on the host port in a deployment that asked to separate them. Registering them in exactly one place is clearer.

On edge cases: a missing or non-numeric setting simply falls back to the shared port. If binding the workflow port throws, the existing catch logs the failure and rethrows, so the host sees a startup failure. I'm starting the workflow manager before the main one. Start is async void and returns at its first await, so neither start blocks the other. Dispose needs a matching block that disposes _workflowManager when it is set and clears it, so that listener's accept loop stops too. The new System.Configuration using is needed, and the project probably needs a reference to that assembly; that still needs a look.

A test should set `workflowServerPort` to a free port other than the host's. It should then check that a workflow-framed client connects and is served there, while the host port still serves legacy clients. A second case should leave the setting out, or set it equal to the host port, and check that workflow clients are still served on the host port. After Dispose, neither port should accept connections.